The tests and one of the AI scripts carry comments such as "// Job 12" or "// 2) Attack deley" that point at a numbered job list or an outline nobody reading the code has. Those numbers mean nothing now and the AI comments have typos. The comments should describe only what the code does, without reference numbers, and the spelling should be fixed.

In FightTests nearly every test has a leading "// Job N." comment. Some are only that; one joins a job number to real information, the one above ComputerClosesInJumpsAndAttacks saying the AI's fake input is relayed by InputInterface (job 10). The numbers refer to a job list outside the code, so they tell a reader nothing and only go stale. I drop the bare "Job N." comments entirely. Where the comment also explains something, I keep that part and drop only the number. For the AI test, the kept sentence reads that the AI's fake input is relayed by InputInterface. No test bodies, attributes or InlineData change, so test behaviour stays the same.

The same tagging is in the other test classes, MenuTests, ScriptTests and JoystickTests, so I clean those the same way. I keep the useful notes about the 1280 x 720 screen, the NGUI root scale of 0.002 and the quarter-second cooldown frames. SimpleAI has a similar numbered outline ("1)", "2)", "4)", "6)") with "deley" and "ckance". I strip the numbering and fix those words to "delay" and "chance". Since only comments change, no new test is needed. The existing suite should simply still compile and pass.